Processing an input box's outputs misbehaves in two cases. After an output is rewired and its network item removed, scanning of the remaining trees continues over data that has just changed. Building the output prefix throws when the box's instance has no operand expression. Both cases should complete cleanly.

In the output-rewiring code, once the matching back item is found, I insert a null output at indexOutput, remove the old entry at indexOutput + 1, and call RemoveNetworkItem(indexBack). The break only leaves the innermost loop, so the enclosing loop over arrTrees keeps going with indexTree. The network has just been modified, so later trees are probably being checked against shifted indices. Setting indexTree to arrTrees.Length ends that outer scan right where the work is done. I prefer this to adding a flag or a goto because it fits the existing indexed-loop style. I still need to check that nothing after the loop relies on indexTree.

The prefix for non-standard calls calls ToUpperInvariant directly on Instance.OperandExpr. That throws when OperandExpr is null. If I concatenate the "." before upper-casing, a null expression yields just "." and non-null values produce the same text as now. A test should cover a null operand expression. Another test should check that a rewire against several trees removes exactly one network item.